When session IDs are sent to the "sessionframe" page, the raw session ID text is run as JavaScript instead of being handed to the page as data. The page should receive the IDs as a variable's string value, whatever characters they contain.

In both places that push session IDs to the browser, an empty check returns early. Otherwise a background Action calls GetFrame("sessionframe").ExecuteJavascript(sessionids). That means whatever string we hold is run as script. A plain list of IDs is not valid JavaScript, so the frame most likely throws a syntax error and never sees the value. If it does parse, it runs as arbitrary code. What the frame should get is an assignment, sessionids = "<value>". The value has to be quoted and escaped so that quotes, backslashes and line breaks inside it cannot end the literal.

I'll build the script as string.Format("sessionids={0}", JsString(sessionids)) at both call sites, so they stay identical. I still need to check that JsString exists and escapes quotes, backslashes, control characters and newlines. I also need to check that the frame reads a global named sessionids. A test should pass IDs containing quotes, backslashes and a newline, and confirm that the frame's sessionids equals the original text.